The stop-position calculation in the slot column's scroll logic is hard to read. The variable holding the fractional row position has a meaningless name, and the end-position and duration formulas carry leftover no-op terms (a trailing multiply by one and an added zero). The code should be cleaned up with no change in behaviour, so later maintainers can follow the snapping math.

At present, `num` holds `form / (itemHeight + list.lineGap)`, which is the current scroll position measured in rows. `endPosY` then rounds it to the nearest row and steps three rows forward or back, depending on the sign of `moveDir`. Both branches also multiply by `1f`. The duration is `(dis / itemHeight) * 0.6f + 0`. The `* 1f` and `+ 0` do nothing and just make the reader stop and wonder. The comments above already explain the intent in terms of rows: 4.95 rounds to 5, giving 220 and then 325. So renaming `num` to `rowPos` makes the code line up with that explanation.

Dropping `* 1f` could in principle change the type, but `endPosY` is assigned to a float declared elsewhere, and the rounded int times the row height is probably already float arithmetic. I still need to confirm the types of `itemHeight` and `lineGap`. If both are ints, the product stays integral either way and the value is the same. `CancelTween` and the rest of the code are left as they are. Any test should check that the worked example still gives dis 325 and time 1.95.